When a record is saved to columns storage and its columns cannot all be filled, the failure is only logged. The record is still written half-filled and the save reports success. For example, a group with two aliases has only one Alias column. Such a save should report an error, so that a user does not think incomplete data was stored.

At present FillRecordColumns puts each name/value pair into dbRecord.columns with Add. A duplicate column name makes Add throw. The catch logs the exception and swallows it, so the pairs before the duplicate stay in the record and the rest are dropped. The caller never learns of the failure, so SaveToDB goes on and probably reports a normal result for a partly filled record. The cleanest fix is to rethrow after Log.Write. I still need to check how SaveToDB handles an exception from this path. It should turn it into SaveErrorEnum.Error and not let it escape raw or abort other records in a bad state. I also need to update the doc comment, which promises that failures are swallowed.

Another option is to skip or merge the duplicate pairs. That would mean choosing silently which alias wins, so I would rather fail loudly. For the test, I build a schema where Alias may repeat and save the document as XML first. Then I add an Alias column to the Groups dictionary, switch IsStoreAsXml off, mark the record as changed, and assert that SaveToDB returns SaveErrorEnum.Error.